When a train resets, it comes back with its speed cut to a whole number, because the saved speed is truncated. A train that is not set to auto-start also brakes toward its last path node as if its speed were always 69, whatever speed it was given. Trains should keep their exact configured speed after a reset. The approach to the end should slow them according to the speed they actually travel at.

In Start, the train saves its starting state for a reset. It stores the speed in resetSpeed, which is an int, by casting speed with (int). Any fractional speed loses its fraction, so after a reset the train runs slower than it was set to. Later, in the movement code, when pathIndex reaches pathLength - 11 and autoStart is off, isSpeedDown is set and speedRatio is computed as 69 divided by the distance to the final node. SpeedDown is then invoked every 0.1s. That hard-coded 69 only fits one particular speed. Faster or slower trains decelerate at the wrong rate, and may stop short or overshoot the last node.

The fix is to make resetSpeed a float and assign speed directly, and to use the current speed in place of 69. Anything else that reads or writes resetSpeed as an int, probably a reset routine, still needs a look. A test should check that a fractional speed survives a reset. It should also check that speedRatio equals speed divided by the remaining distance.